In SaveChanges, the local flag named wasConnected actually holds true when the store is disconnected, and a comment has to warn readers about the inverted meaning. The name should say what the flag means, so the branch logic reads correctly and is less likely to be broken by a later edit.

SaveChanges captures !_isConnected into a local before restoreConnection can set _isConnected to true. That local therefore means the store was disconnected, yet it is called wasConnected. The condition and the ternary depend on this inverted sense. When the store was connected, the method re-reads the value with GetValue(Key) and writes it back. When it was disconnected, it writes the non-null _valueBuffer, and if the buffer is null it sets PlainValue to null. The only thing wrong is the name. The existing comment exists just to explain the mismatch.

I am renaming the local to wasDisconnected. I am not flipping the expression, because flipping it would mean negating every use site, and that edit risks changing behavior. The rename keeps every condition exactly as it is. I am also swapping the apology comment for a short note explaining why the value is read before reconnecting. Nothing outside this method has to change. Existing tests covering the connected path, the disconnected path with a buffer, and the disconnected path with a null buffer should pass unchanged.